Code that uses the PSE provider client interface has no way to open the connection to the provider engine on its own terms. The connection is made implicitly the first time it is needed, so a caller cannot connect up front, for example to surface a bad server, port or endpoint before doing real work. Please make connecting an explicit operation on the interface that callers invoke once the connection settings are set. The interface is also hard to scan, so give it a short overview and clearer notes on how each operation behaves.

The interface today exposes connection settings and an IsInstrumentationEnabled flag as properties. Its operations are InvokeGetDataByStreamRangeCompressedProvider, GetRecommendedPairs and GetSampleAvailability. The settings documentation already says they are read only when the first connection is made and that later changes have no effect on an existing connection. So a connection clearly exists, but nothing on the contract lets a caller say when it happens. It probably happens lazily inside whichever operation runs first. Callers therefore cannot separate "connect" failures from "fetch" failures, and cannot choose when the settings are committed.

I'll add a parameterless ConnectToProviderEngine to the interface. I considered connecting as a side effect of setting the properties, or taking the settings through a constructor. The contract is built around mutable properties that are set after construction, though, so a setter-driven connection would fire before all three values are known. A separate method matches the existing "set properties, then act" shape. Its doc comment must say that server, port and endpoint should be set first. While here, I'll group the members into Properties and Methods regions and add remarks. One remark notes that GetRecommendedPairs writes into the supplied results object rather than returning anything. Another says the compressed fetch works on the described stream range.

Every implementor of IPseProviderClientLogic, plus any test doubles, will need the new member. Those implementations, and any callers that currently depend on the implicit connection, still need a look to decide where the explicit call belongs. I also need to decide what the implementations do in the edge cases: a call to ConnectToProviderEngine before the settings are populated, a call made twice, and an operation invoked without a prior explicit connect. The existing note about settings being ignored after the first connection should stay true.

Tests should pin down four things. Connecting after setting the properties uses exactly those values. Changing the settings after connecting does not alter the live connection. A second connect call behaves as each implementation defines it. The operations still work after an explicit connect.